Writing a variant to disk through an output recipe does not come out at the image's real size. The bridge that turns a variant's model settings into the image engine's process settings leaves the settings untouched. When the variant layer holds no crop, it also returns an empty crop, so the engine has no raw width or height and no usable crop to work with. I want the engine to get the image's raw dimensions, taken from the model's image values, and a crop that covers the whole image when none is set. That way, processing through a recipe such as "scale longest edge to N pixels" gives correctly sized output for both catalog and session images.

Right now GetSettings returns GetCrop(argLayer) and the variant overload returns GetCrop(argVariant.Layer). GetCrop looks for the first CropRectangle among the layer's set values and falls back to new CropRectangle(). The process settings behind argIcProcessSettings are never filled in. The engine therefore sees a zero raw size, and callers apply a zero crop whenever the variant has no explicit crop. This is probably why the process path had to copy the source file in as the proxy rather than have the engine build one, and why recipe scaling had nothing real to work against.

I'll pass argImage and argIcProcessSettings through to GetCrop. If the image answers both TryGetImageWidth and TryGetImageHeight, I write the values into imageProcessSettings.rawWidth and rawHeight. The IntPtr is the marshaller's GCHandle to a StrongBox<IC_ProcessSettings>, so I resolve it with GCHandle.FromIntPtr and write through settings.Value to change the boxed struct in place. Copying the struct out would drop the writes. The fallback crop becomes centred: new CropRectangle(width / 2f, height / 2f, width, height). If the image values are missing, width and height stay 0, the settings are left alone, and the fallback degenerates to a zero crop as before. A null argImage gets the same treatment. Beyond the raw size I still leave the settings unfilled, because that translation belongs to the engines.

This only works if ImageDimensions on the core image is backed by the McImage width and height values. Otherwise nothing ever sets them. The process verb should also build its proxy with ImageCoreProcessor.CreateFileProxy, and ReferenceImageFileProcessor should let the file destination override the settings. A test should import one image into a catalog and another into a session, each at a known size. It should process each through a longest-edge recipe and check the written PNG's dimensions against the recipe, so that both the raw size and the whole-image crop are pinned down.